The mobile service classes open a new SQL connection for every lookup, insert and update. The connection is never closed or disposed, so each call can leave one open until garbage collection. Under steady use this can drain the connection pool and lead to timeouts. Each operation should release its connection once it is done, including when it fails.

In this user service, the lookup by mobile, the insert and the update each build a SqlConnection from Properties.Resources.ConnectionString inside a Task.Run lambda. Each one calls Open and runs its statement, but nothing ever closes or disposes the connection. The other service classes (bookings, conversations, coupons, schedules, payment details, news feeds) follow the same pattern. Any exception between Open and the end of the lambda also leaves the connection open. The cause is simply that disposal is missing.

I could wrap each body in a using block or try/finally, but a C# 8 using declaration on the existing local is the smallest change. It disposes at the end of the lambda, which is also where the connection was last used, so the commands and any reader finish first. I'm not switching to a shared connection, because that would mean rethinking thread safety across these Task.Run calls. The project's language version has to support using declarations, which still needs a check. A useful test would run many sequential calls and confirm they don't exhaust the pool.